Confirming an embankment or tunnel whose preview was refused (for example a tunnel start below -19) or that spans only a single point should do nothing. Today the confirm still runs the build, which can change rails, funds or ground height without a valid preview.

In execTool, cases 1121 and 1311 call constructMorido and constructTunnel directly. These builds work toward the preview's m_iN* endpoint, so they run even when the preview refused the layout or found nothing to build. A refused or empty preview leaves m_sqwCost at 0, and that is the signal to gate on. I prefer checking m_sqwCost in execTool over adding fresh validity checks inside each construct routine, because it reuses the preview's judgement instead of repeating it. Rail confirmation through constructRail stays as it is.

The routine that steps from F to N divides the longer axis by m_swa[7]. When F equals N, that gives zero steps, so I clamp it to at least one. I also tighten m_bCursorR so that only c values 34, 35 and 53 to 62 drop the cursor flag, not every c of 53 or more.

The test lays a tunnel starting at -20 and then an embankment with F equal to N, confirming each one. It asserts that Rail.size(), the funds in m_la[1] and the ground height from Map.getZ_RYX at that point are all unchanged.